The player's defense total on screen is wrong in two cases. One is a card picked up mid-layout and dropped back into the hand. The other is a new turn after CN_StrongAttack cards change their stats. The displayed totals should always match the cards actually in play.

Today `StopPlaygroundAnimation` just stops the `animationToPlayground` coroutine. That layout coroutine is what calls `SumStats` at the end. So when a drag interrupts it, the totals are never recomputed. Dropping the card back in the hand then leaves the DefensePlayer text stale. At turn change, `SumStats` runs before `CallNextTurn` is invoked. Handlers on that event, probably including the one that gives CN_StrongAttack cards their final stats, then change stats after the sum has been taken. I'll call `SumStats` right after `StopCoroutine` inside the null check, rather than trying to keep the coroutine alive. I'll also move the turn's `SumStats` after the event.

In the tests, I'll extend the Combate scenario. A second drag of CN_Virus starts while CN_Bebe's layout is still running, and after it DefensePlayer should read "1". In the castle test, I'll assert that the DefensePlayer text matches castle.defense, which is "4", not only the castle's own text.